Querying translation memories with the "non-project TMs only" option returns project TMs as well. Any TM that carries at least one metadata entry other than IsProjectTm passes the filter, even when its IsProjectTm value is 'true'. Filtering by language codes is also case-sensitive in practice: a caller who passes "en-US" gets no matches, because the server value is lower-cased before comparison. I want the non-project filter to exclude real project TMs, and I want language code filtering to match regardless of the casing the caller uses.

The project TM filter has three alternatives joined with "or". The third is Metadata/any(m: m/Key ne 'IsProjectTm'), which is true whenever some metadata entry has a key other than IsProjectTm. A project TM nearly always has other metadata, so it slips through. The comment above the filter describes this same behaviour, so both are wrong. What I want is "no entry keyed IsProjectTm at all", which is not Metadata/any(m: m/Key eq 'IsProjectTm'). With that, a TM passes when it has no metadata, or has IsProjectTm set to 'false', or has no IsProjectTm key. One marked 'true' passes none of these. The first alternative is now covered by the third, but I'll keep it because it is harmless and still reads clearly. I'll update the comment to match.

For language directions, sourceFilter and targetFilter compare tolower(ld/Source) or tolower(ld/Target) with the code exactly as the caller gave it. The existing comment even admits that only lower-case codes can match. The simplest fix is to lower-case each code on the client with ToLowerInvariant. I use the invariant culture because a culture-specific lower-casing, such as Turkish, could change letters in codes. I'll use lc?.ToLowerInvariant() so a null code is formatted as before instead of throwing. I'll also rewrite the comment.

Tests should cover several cases. A TM with IsProjectTm 'true' plus other metadata must be excluded. TMs with no metadata, with 'false', and with only unrelated keys must be included. Mixed-case source and target codes must produce lower-case literals in the generated $filter string.